In the HumanBossCharacter script, the private method that loads the knight animations is named as if it were for the orc boss. That misleads anyone reading or maintaining the human boss code. The method should be renamed to match what it does, with behaviour unchanged.

HumanBossCharacter has a private method, LoadOrcBossAnimations, that loads the knight clips from the HumanBossAnimacije resource folder, such as knight_Dying and knight_combat_mode. It is called from the setup region marked LOAD_ANIMATIONS. The name is probably left over from orc boss code that this class was modelled on. It suggests orc assets are loaded when they are not. I want to rename it to LoadHumanBossAnimations so it matches the class and the resources it actually pulls.

The method is private, so only the one call site in this class needs updating. Nothing outside the file can depend on the name, and behaviour stays identical. A neighbouring comment still says "loading orc prop." I could reword it too, but I'll keep this change to the method name. To check, the project should compile and the human boss should still play its dying and defense animations.